When sending mail fails, the send operation logs the error and returns as if it had succeeded, so the caller cannot tell the mail was never delivered. A failed send should surface to the client as a fault, and a test should check this.

Today the send path in the service catches any exception, writes it to the console and carries on. The branch that gives up on switching the network also just returns. Over the service channel the client sees a normal completion. The test only exercises the happy path and a cancelled dialog. It then kills the local SMTP process after closing the host, so a failing send is never tested. I want the catch block to rethrow as a FaultException carrying the message, because a plain exception would fault the channel instead of reaching the client cleanly. The network-switch failure should throw a TimeoutException rather than silently returning.

In the test, I'll have the dialog answer step first kill the SMTP process by its Id and then pick a file with sChoose. The next send must then throw FaultException. Because the kill now happens inside that step, the later explicit smtp.Kill() goes away. The mail count should still be 2, since the failed send produces no message. The helper's comment should no longer say the keys are only xdotool commands, since it now runs a kill too.